Saving or deleting a connection profile can report completion before the connections file has actually been written. If writing the file fails, the error is not caught by the surrounding error handling. Callers should only see success once the file is on disk, and write failures should surface through the normal error path.

SaveConnections is declared async void. Save and the delete method call it without awaiting. Each caller continues as soon as the first await inside SaveConnections yields, which is at least the call to connectionHelper.GetFileConnectionsPath. So Save can trace and return while the MemoryStream serialization and file write are still pending. An exception thrown there escapes the catch in Save entirely, because async void has no Task to carry it. The existing comment in Save already admits this. Delete has the same flaw. It also calls credentialHelper.RemoveCredentials before the rewrite is guaranteed to have happened.

The fix is to make SaveConnections return Task and await it at both call sites, and to update the comment to say the write is now awaited. Both callers already use await, so they can do this. I should probably check that nothing else calls SaveConnections as fire-and-forget. A test should use a connection helper whose write path throws and assert that Save routes the failure through its catch. It should also assert that the file content is present as soon as Save's task completes.